Clicking to steer the ball does not behave as it should. The turn is worked out from where the click lands in the world, not from where the click sits relative to the ball. So the result depends on where the ball happens to be, and a ball far from the origin steers the wrong way. The forward drive also pushes the ball along the depth axis instead of across the 2D play plane, so the ball never visibly travels. Steering should aim from the ball toward the click, and the ball should move along its heading in the plane.

Right now MoveObject assigns Camera.main.ScreenToWorldPoint(Input.mousePosition) directly to currentDirection. The Vector2 assignment drops z, but the value is still the click's world position. The cross product with transform.up, and so angularVelocity, is therefore measured from the world origin. The else branch that zeroes rigid.velocity only fires when the click maps exactly to the origin. MoveForward adds transform.forward * speeda * Time.deltaTime. With a 2D ball rotating about z, that forward vector points along z, so each fixed step (0.07 units at 0.02 s) pushes the ball off the plane rather than along its heading.

The fix is to subtract transform.position so currentDirection becomes the offset from the ball. The zero-magnitude branch then means "click exactly on the ball", and the sign of the cross z reflects left versus right of the ball's heading. For movement I use transform.up, because that is already the heading the cross product compares against. Changing the steering sign or rotating the sprite would only hide the mismatch. The comments describing the click example and the else condition need rewording to match. The drag variant has the same flaw, and it should measure both the offset and transform.up from the player rather than from its own transform, so steering and rotation refer to the same body.

Tests should place the mouse relative to the ball, not at absolute world points. A click one unit to the right should still give -60. After running, z must be unchanged and the displacement must lie in x/y. A held steer should turn the ball until it faces the target.